Slip printing has several defects. When a garment line shows an alteration amount ("A: LATER" or "A: $" with a price), the next text runs onto the same printed line instead of starting a new one. An "Extra Heavy Starch" option loses the word "Extra" when the starch term is picked out. Laundry items with no option list crash the box count. When alteration prices are blanked out, a single-digit dollar amount such as "A: $5.00" is left on the slip, while two-digit amounts are cleared. All four cases should print correctly in both slip-building paths.

Two parallel blocks build the slip option body, and both have the same faults, so every fix has to go into both. When an item has alterations, the body is padded to 38 characters and a 10-wide field is appended. That field is either "A: LATER", which also sets InvoiceStatusCode to 2 when any option is future-priced, or "A: $" plus SubtotalAL. Nothing ends that line, so whatever is appended next joins it on the same line. The fix is to end both variants with Environment.NewLine. Every other string the layout builds still needs a check to confirm that a line break is what it expects after this field.

The starch parsing finds the position of STARCH, then walks backwards from two characters before it, looking at most 10 positions back. It stops at the second space, which sits just before the option's quantity. That covers a single qualifier like "Light". With "Extra Heavy Starch", the two words plus their spaces push the quantity's space outside the window, so "Extra" is dropped from the extracted term. I could widen the window, but a wider window risks running into preceding text for normal one-word qualifiers. The existing comment describes the 10-position walk as deliberate. So I leave the loop as it is and only move its starting point: if the uppercased text before STARCH ends with "EXTRA HEAVY ", the search starts at the beginning of "Heavy" instead. The walk then spans "Extra" and reaches the quantity space, as it does for "Light". The uppercase comparison keeps this case-insensitive, matching how STARCH itself is probably located. A test should compare "1 Light Starch" against "1 Extra Heavy Starch" and confirm the second keeps "Extra Heavy" and the first is unchanged.

The box count runs only for item codes containing "L". It loops over listSlipItemOptions.Count and throws when the list is null. I put the null check in the loop condition rather than wrapping the loop in an if, so the loop simply runs zero times and myBoxAmount stays 0. Other places that call Where on listSlipItemOptions probably make the same assumption. They are guarded by their own conditions, but they still deserve a look.

Where alteration prices are hidden, the code finds "A:" and, when it sits beyond position 15, checks for a '.' six characters in. That catches "A: $12.00" and replaces its nine characters with nine spaces. For "A: $5.00" the '.' is five characters in, so nothing matches and the price stays on the slip. I add a matching branch that replaces eight characters with eight spaces, which keeps the column widths intact. The existing six-character branch then runs after it, but it only reads spaces at that offset, so it can't fire a second time. "A: LATER" has no '.' at either offset, so it is left as it is. Because the line now ends with a newline, there is always text after the price, so the substring reads at these offsets stay within bounds.

For tests, I would pin down several cases in both builder paths. Alteration lines should end with a newline for both LATER and priced variants, and the status code should still become 2 for LATER. The Extra Heavy starch term should be extracted in full. An L item with null options should give a box count of zero without throwing. Price blanking should clear both single-digit and two-digit dollar amounts while keeping the line's length and trailing newline.